The code that builds a SELECT * FROM query from a named object no longer compiles, because the SQL emitter's construction API has been reworked. Bring it in line with the current signatures so the converter builds again and still produces the same query.

Right now this builder calls SelectBody with selectBodyStartClauseOptSeq, selectBodyClauseSeq and an untyped Sequence.Create for the columns. It calls FromClause with asKeywordExists and fromElementSeq, and NameObjectReference with tableFactorOptionSeq. It passes the ISqlName node straight into SimpleName and gives Select a trailing null argument. The emitter now uses different names: startOptions, columns, selectBodyClauses, from, tables and options. Its sequences need explicit element and separator type arguments, such as SqlExpr with SqlComma, SqlSelectBodyClause, and SqlFromElement with SqlComma. SimpleName takes a SqlIdent. Select no longer takes that trailing argument.

I am rewriting the call to match these signatures rather than adding overloads or adapters. Other call sites are being moved to the new API in the same way. I convert the name with name.GetName(NameFormat.Fullname) cast to SqlIdent so that a qualified name keeps all of its parts. I want to check that this gives the same text the old path produced from the node. A test should confirm that a schema-qualified object still comes out as SELECT * FROM schema.object.